In the AKompakt unit selection method, the local variable holding the air handling unit class (set to AhuClass.Domekt) is named rpsClass. That name does not match what it holds or the other ahu-prefixed locals around it, which makes the code harder to read. Rename it so its name reflects that it is the AHU class. Behaviour must stay the same.

The method casts AhuClass.Domekt to an int, stores it in a local named rpsClass, and later passes it as the first argument to Search along with ahuType, ahuVersion, ahuHeater and the other parameters. The "rps" prefix is unclear and matches nothing nearby. Several sibling values use the ahu prefix, and the value really is an AhuClass, so ahuClass is the natural name. A reader should not have to work out what "rps" means when the right-hand side already states it plainly.

This is a pure rename inside one method. The local is assigned once and, as far as I can tell, used only as the Search argument, so those two places are the only ones to update. I still check the rest of the method for any other reference before building. A compile error would catch a missed use, and no new local is called ahuClass, so nothing gets shadowed. The value, the call signature and the argument order, including the ahuInspSide + 1 offset, stay exactly as they are. No new test is needed, and any existing tests of this search path should pass unchanged.